The function detail panel and several view models around it are full of casts that add nothing: interface casts such as ((IElement)x).UId or ((IElement)x).Name on objects that should already expose those members, (object) casts around null checks, and (AssetsAggregator) casts on both sides of null comparisons. They make simple lines such as title building, ID lookup and signal-link filling hard to read. They also suggest, wrongly, that the types may not implement the interfaces. I want these redundant casts gone from this code, with titles, IDs, linked signals and value strings behaving exactly as before.

In DetailFunctionBase the Bind path builds LinkedDetailTitle by casting iFun to IElement before calling GetFamilyIndex() and reading Name. It adds one bracketed suffix for each value that is not empty. GetId casts FxBase.RawFunction to IElement to read UId. FunctionLinksSetup checks FxBase through an (object) cast. It checks each LocalGroupOptions entry with (AssetsAggregator) casts on both sides of the null test, and it casts each ISignal to IElement before storing its UId. GetValueStr1 guards the SignalProperty with the same AssetsAggregator-style comparison. My reading is that the casts are dead weight: the static types probably already carry Name, UId and GetFamilyIndex, either directly or through inherited interfaces. I still need to confirm that every one of these members resolves without the cast. If one does not, the build tells me at once.

Removing the casts is a rewrite that should not change behaviour. I prefer it to keeping them, and to adding more interfaces to the declarations, because the compiler already knows the types. The point of the task is that the code reads as what it is. The same cleanup has to go into the sibling view models that do the same thing: the RTC editors' Title, the timer-delay, intruder and link-page signal lookups, the smart-calendar function filtering, the wizard Name setters and AddParentRowProvider. Otherwise the pattern stays half-removed.

The edge cases are in the null checks. (object)FxBase == null is a pure reference comparison. FxBase == null binds to any == operator that FxBase's type declares. I need to check whether that type overloads equality. If it does, I must make sure the overload treats null the same way. Likewise, dropping the (AssetsAggregator) casts on LocalGroupOptions and SignalProperty probably still picks AssetsAggregator's operator through inheritance, if those types derive from it. If they declare their own operator, that operator is used instead, so I should look before assuming they are equivalent. The interface casts have a different catch. An explicit cast would throw if the object did not implement the interface. Once the members resolve statically, that runtime failure path is gone. That is fine and cannot really happen.

A test should pin down the title format: "Title [3] [Pump]" when both the family index and the name are present, with each suffix left out when its value is empty. It should check that GetId returns the raw function's UId, or -1 with no FxBase. It should check that FunctionLinksSetup skips null groups and records signal UIds in order. It should check that GetValueStr1 formats with resolution and unit when a property exists.